The lift's fourth and fifth channel status readouts show the wrong actuators. Ch4Status currently reads Actuator4's state and position, and Ch5Status reads Actuator5's. On this lift those two channels are wired to Actuator5 and Actuator6. As a result, the UI and any logic fed by these channels report positions and states for the wrong hardware. Channels 4 and 5 should report the actuators they actually drive.

Right now each ChNStatus request type is registered against "ActuatorN.State" and "ActuatorN.Position_mm_x10", a straight one-to-one numbering. That assumption fails for channels 4 and 5. Their physical actuators are numbered 5 and 6 on the controller, so status polling for those channels fetches values from the wrong units. The fix is to point Ch4Status at Actuator5 and Ch5Status at Actuator6. Ch1 through Ch3 keep their current mapping.

I'm only touching the status registrations. The Ch4Data and Ch5Data registrations sit further down and aren't in view. I still need to look at whether they use "Actuator4.*" and "Actuator5.*" in the same naive way. If they do, they probably need the same shift so a channel's data and status come from one actuator. I also need to check that nothing else builds "Actuator{n}" names from the channel index. A test should pin down that Ch4Status requests the Actuator5 names and Ch5Status requests the Actuator6 names, and that Ch1–Ch3 stay unchanged.